The borehole import routine for helical sections still expects the old pile renderer type and reaches pile data through a `Pile` member. The rest of the import code, including the non-helical importer and the load-test helpers, is moving to the pile class directly and to its `MyPile` member. Because of this mismatch, helical imports could not receive the same pile object as the other paths. Helical import should accept and fill the same pile type as everything else.

`ImportHelicalSection` takes `helixBar` as `CylinderDrawings.PileRenderer` and writes `Name`, `GeneralType`, `Z` and `Angle` through `helixBar.Pile`. The sibling `ImportPileNonHelicalSection` and `ImportPilotNonHelicalSectionFixed` are moving to `MOD_PileClass.Pile` and reach the same fields through `.MyPile`. This routine is the one left behind in the partial `BoreholeRowExtractor` class. Callers probably pass one pile object into whichever importer matches the section type, so the helical path has to take the same type.

The fix I want is to switch the parameter type to `MOD_PileClass.Pile` and point every member access at `.MyPile`. One option the code suggests is a wrapper or conversion from the pile class back into a renderer. I don't want that, because it keeps two representations alive and the other importers are dropping the renderer. The assignment logic itself does not change. The `Width Is Nothing` check still falls back to the top layer elevation from `soilLayers.Layers`, and `Angle` still comes from `BinaryResources.GetDouble(198)`. Further down the function there may be more `helixBar.Pile` references outside this opening block, so I need to search the whole routine for them.

I also need to look at the call sites of `ImportHelicalSection` and confirm they now pass a `MOD_PileClass.Pile`. Any code that reads the result through a renderer needs the same check. A test should import a helical row twice, once with `Width` set and once without. It should then assert that `MyPile.Name` equals the record Id, that `Z` equals the width or the top layer EL, and that `GeneralType` and `Angle` match the resource values.